The stub members in this file, ProcessKeyMessage and ProcessKeyPreview on StubFastObjectListView, each keep the instance behavior in a local with a numbered name (behavior5, behavior8). The number carries no meaning, and the same local is named differently across the stub sources: instanceBehaviorField1, stub, @__stub and so on. That makes the code harder to read, compare and review. The wanted outcome is one plain, consistent name for this local everywhere, so that the override fallbacks and the backing-field attach methods read alike. Runtime behavior, keys and results must not change.

Today, when ProcessKeyMessage or ProcessKeyPreview runs with no delegate set and ___callBase false, the stub reads InstanceBehavior through the IStub interface into a local. It calls ValueAtEnterAndReturn on that local with the key "ProcessKeyMessage.m" or "ProcessKeyPreview.m", which passes m by ref so the behavior can keep or replace it. It then takes the result from Result under the bare method name. The locals are named behavior5 and behavior8. The suffixes look like counters. Each local is scoped to its own method, so nothing needs them to be distinct.

The need is consistency, not a fix. The other stub sources use instanceBehaviorField1, instanceBehaviorField2, stub and @__stub for the very same value. I want all of them called simply behavior. I considered keeping unique numbered names in case of a clash, but each method declares its local once, at method scope. Names like ValueAtEnterAndReturn, Result and TryGetValue stay as they are. The other locals include ProcessKeyMessageReturn, ProcessKeyPreviewReturn, fakesvalueN and returnValue, and none of them would clash with behavior.

One edge case needs checking. In the attach methods the renamed local sits beside out variables and holder locals such as __fakes__backingField2 and valueHolder, and none of those is named behavior either. In the override methods the earlier delegate and base branches declare result inside their own blocks, so adding a method-level behavior does not shadow anything. Everywhere, every use of the old name has to be updated to the new one: the ValueAtEnterAndReturn and Result calls here, and the TryGetValue calls in the attach methods. Any other generated stub files that use the numbered form probably want the same treatment, and that still needs a look.

Tests should pin down that nothing changed in behavior. The build must still compile. ProcessKeyMessage and ProcessKeyPreview must still hand m to the behavior under their ".m" keys and return the behavior's result under the bare method name. The AttachBackingFieldTo methods must still attach a holder only when both delegates are null, call-base is off, and TryGetValue succeeds.